The sex dictionary builds its entries from bare numbers 1, 2, 0 and 9, so nothing ties those codes to the sex values the rest of the system uses. The entries should come from the shared enumeration so the codes cannot drift apart.

Today GetData fills a DictionaryList with keys made by Convert.ToString on the literals 1, 2, 0 and 9, labelled 男, 女, 未知 and 未说明. The comment stresses that 0 and 9 are distinct codes and that the order is 1, 2, 0, 9. Nothing links these magic numbers to MiroLixEnum.SYSTEM_SEX. If the enum's values ever change, the dictionary silently disagrees with stored data. The yes/no and exam-mode dictionaries are getting the same treatment, so this one should match them.

I'll cast each SYSTEM_SEX member (MAN, WOMAN, UNKNOWN, UNSPECIFIED) to int before converting it to a string. That keeps the keys as strings and keeps the insertion order the comment describes. I need to confirm that these members hold exactly 1, 2, 0 and 9. If they don't, stored records would stop matching their labels. A test should pin down the four key/label pairs and their order, and check that the keys are unique.